When an output file is overwritten, the tool first moves the existing file into the user's temp folder as a backup, named with a "~" prefix. The backup name is built from the file name only. Two targets with the same name in different folders therefore share one backup slot. One backup can replace another, or a restore can put the wrong file back. Backups need to be kept apart per target location, so that restoring or cleaning up after one output never touches the backup of another file that has the same name.

Today four methods each build the backup path the same way: "~" plus Path.GetFileName(filePath), combined with Path.GetTempPath(). Two of them delete any existing backup and then move the target there. One checks File.Exists on the backup, probably to restore it. The last deletes the backup inside a try whose catch swallows errors. The folder part of filePath is dropped, so C:\a\report.xlsx and D:\b\report.xlsx both map to %TEMP%\~report.xlsx. Backing up the second deletes the first one's backup through ForceDeleteFile, and a restore then returns the wrong content.

I want the backup name to depend on the full path, and I want one helper that builds it. With a single helper the backup, restore and cleanup paths cannot drift apart. A minimal fix repeated in four places is exactly what would let them drift. I'll keep the "~" prefix and the original file name in the backup name so it stays readable in the temp folder, and insert a short key derived from the full path. I could flatten or escape the full path into the name, but that risks the path length limit and hits characters that aren't valid in a name. A fixed-width hash avoids both. string.GetHashCode isn't guaranteed stable across runtimes or processes, and a restore may run in a different process. So I'll use a small deterministic hash, 32-bit FNV-1a over the characters, formatted as eight hex digits. That needs no extra dependency.

On edge cases: the same file reached by a relative path, or with different casing, should map to the same backup. So I normalize with Path.GetFullPath and ToUpperInvariant before hashing. That fits Windows paths, which are case-insensitive. A hash collision is possible in theory, but it is far less likely than today's guaranteed clash on equal names. Backups left under the old naming won't be found by restore. That should be acceptable for temporary files.

Tests should pin down three things. Same-named files in two folders get different backup paths. Backing up both and restoring each gives back its own content. Relative versus absolute paths, and case differences, for one file give the same backup path.